A CommandViewModel with no submenu currently reports its child commands as null. Any code that binds to or enumerates ChildCommands then has to null-check it or risk a NullReferenceException. Commands without a submenu should expose an empty child-command collection instead of null.

Right now the _childCommands field in CommandViewModel has no initializer, so the ChildCommands getter returns null until something assigns it. The doc comment even states that it is null when there is none. Consumers such as menu templates that bind ItemsSource, or code that iterates or adds children, have to guard against that. The simplest fix is to initialize the field with a new ObservableCollection<CommandViewModel> and update the doc comment to say "empty" instead of "null". I prefer this to lazily creating the collection in the getter because a lazy getter would complicate property-change notification.

The setter stays as it is. A caller could still assign null explicitly, and I'm leaving that behaviour alone. ChildCommands is virtual, so overrides may still return null, and those probably need a look. Existing callers that test for null to decide whether a submenu exists should probably switch to checking Count. A test should pin down that a freshly constructed CommandViewModel has a non-null, empty ChildCommands.